The AlbumMaker sources carry many stale using directives. Some name namespaces that no longer resolve, and some import static classes as if they were namespaces, which keeps the project from compiling cleanly. The directives should match what each file really uses, so the build succeeds and is easier to read.

This file still imports TelbeLia.Printing, TelbeLia.Licensing, VelraLix.VSMPhotoLib, VelraLix.ImageWindow, TelbeLia.Printing.PrintOrder and TelbeLia.Utilities.MPSafeProcess. None of these seem needed by the code here, and some probably fail to resolve, which breaks the build or at least adds noise. It already reaches Win32Api through a static using of TelbeLia.Utilities.Win32Api. Other files import Win32Api and ApplicationTexts as plain namespaces, so those should become static usings. I will drop the dead directives here and keep the ones the code depends on, such as TelbeLia.TemplateRunner, AlbumMaker.Utils and the GeneralUtils and AdvancedEditUtils aliases.

Taking an import out can hide an extension method or shift how a type name resolves. So I need to confirm that every identifier left in the file still binds to the same symbol. I also need to check that no type from the dropped namespaces is still named in the file. The same cleanup touches sibling files, and they have their own small fixes, such as an (int) cast on ImageUsage and DisplayTypes.None in place of Unknown. There is no runtime behaviour to test here. The check is that the whole solution compiles with no unresolved names and no new ambiguities.